The Cameras getter on the native target-views wrapper reads the native camera count, stores it as int, then converts it to uint on return. This needless signed round trip obscures intent. The getter should keep the count unsigned throughout, returning the same values.

Right now the getter declares result as int, casts Module1.ViewCameraCount of the first target view to int, and casts that back to uint on return. Its comment even admits the double cast. When there are no poses it returns 0 without touching the native views; otherwise it reads only the first view's count, so five poses each seen by two cameras give 2. The detour through int adds nothing, because the property is uint. I will declare result as uint and narrow the native count straight to uint. For any count that fits in 32 bits the value returned is unchanged.

The same tidy-up is happening elsewhere: temporaries that only copy a pointer and object arrays built just for string.Format are going away. This getter is a similar case. The empty-poses branch and the GC.KeepAlive calls stay as they are. A test should check that 0 is returned with no poses, and that 5 poses with 2 cameras give 2.